In the ecology grid, when no land classification matches a row, the row's levels L1 to L5 are checked one by one against their lookup lists. A level left as an empty string is currently reported as invalid, even though it was never entered. Blank levels, whether null or empty, should never be flagged. Only values someone actually typed that are missing from the lists should be reported.

The fallback branch runs only when no classification matches. It builds invalidProps by testing each of vm.L1 through vm.L5 with a plain null check. It then scans the matching lookup: LandBaseType, LandCoverType, LandscapePosition, LandCoverComponent and NonVegetatedCategory. An empty string passes the null check. No lookup value equals "", so the All predicate holds and the level is reported. Cleared cells probably come back as empty strings rather than null, which is why untouched levels get flagged. The intent in the comment is clear: levels nobody filled in are never flagged. Switching each guard to string.IsNullOrEmpty carries that intent directly, and I will reword the comment to say "entered" and "blank".

I thought about turning empty strings into null on the view model instead. That change would reach further than this check, and other code may rely on the current values, so I am keeping the fix local. I am not treating whitespace-only text as blank, because a space was typed and should still be reported. A test should cover four cases. An empty string at each level is not reported. Null is still not reported. An entered value that is missing from its lookup is still reported. A valid value is not reported.